On Mono, two things go wrong in the grid after Escape. Clicking a checkbox and then pressing Escape leaves the box drawn as clicked, though the stored value never changed, so the next click appears to do nothing instead of unticking it. And when a row begun in the new row is left empty with Escape and is the only data row, removing it leaves no current cell. Both should behave as on .NET: the box shows its stored value, and the new row stays current.

ProcessDataGridViewKey already patches Mono's Escape handling. When a cell was in edit mode, it refocuses the grid and calls 入力のない行を取り除く. For a checkbox cell, though, the edit lives in the cell itself, not in an editing control. Mono seems to leave the cell flagged as changed with its clicked state, so it keeps drawing the tick the user clicked. I plan to capture CurrentCell as IDataGridViewEditingCell before calling base, because the current cell may differ afterwards. Then, on Mono's Escape path, I set EditingCellValueChanged to false and call InvalidateCell so the cell repaints from its value. Text cells edit through a control and probably do not implement that interface, so for them the cast gives null and nothing changes. Whether clearing the flag fully restores the next click's toggle on Mono still needs checking with the test.

The row removal has a separate bug. It decides 下の行 from CurrentCell, then after データ行を削除 it reassigns CurrentCell = CurrentCell so Mono moves the position. When the deleted row is the only data row, Mono drops the current cell entirely, so that reassignment has nothing to restore. I will save CurrentCellAddress before deleting, compare its Y against gridRow.Index, and afterwards set the cell at the same column, one row up, since every row below shifts up by one. If CurrentCell is null beforehand, 下の行 stays false and nothing is set. The comment needs updating for both behaviours.

The tests should pin down both fixes. In 通帳入力, begin typing in the new row, press Escape, and check that the current cell is on NewRowIndex. In 入金処理, click a ticked box, press Escape, and click again; registering should then show the row unticked. That needs a cell-click helper that sends down, click and up, and ClickRowHeader can reuse it.